The localization label identifiers are exposed under the enum name `lala`, which says nothing about what it holds. It should carry a descriptive name so UI code that fetches translated text reads clearly and new contributors can find the label set. Screens must keep showing the same text.

Every screen's Start fills its text fields by calling g.s.Label with a member of `lala`, such as ShotTimer, Play, News or Top100. Label casts the enum to int and indexes label[2*id+lang], replacing '|' with newlines. The enum's name is unclear and leaks into every call site, so readers cannot tell these are label keys. I'm renaming the type to LabelId and the Label parameter to id_. I'm not switching to string keys or a dictionary, because the index arithmetic depends on the enum's integer values. So only the name changes, and member order must stay exactly as it is or every label shifts.

In this scene the six assignments before SortByVictory switch to LabelId.* with the same members. Sc_3, Sc_11, Sc_12_options, Sc_21, StatServer, PlayerMy, the networking class, and the enum declaration itself also need updating. I still need to grep for any remaining `lala` references, including scene wiring. The checks should be that the project compiles and that a few labels resolve to the same strings in both languages.